The scheme module describes the same concept, "which bindings of a technical object to show", with two separate mode types. The bindings panel and its interface take `SchemeObjectBindingMode`, while `SchemeObjectBindingsMode` already carries modes such as portable grounds. Callers working with one type cannot hand their mode straight to the panel, and operator-lock mode has no counterpart in `SchemeObjectBindingsMode`. I want the panel to accept the single shared mode type, with operator lock available there. The filtering of status and analog bindings per mode should behave exactly as it does today.

Today the bindings view model stores its `Mode` as a `SchemeObjectBindingMode`. `SetObjectBindingsAndMode` takes that type, and so does the matching interface method. The method sets the object and mode and then walks the bindings. A `TmStatus` tag is collected for operator lock when the binding is `OperatorRealization`, for relay protection when it is `RelayProtectionRealization`, and always in damage-location mode. A `TmAnalog` tag is collected in five cases: damage location with `Damage`, tech params with `TechnicalParam`, relay protection with `RelayProtectionRealization`, regime with `Regime`, and measurements unconditionally. A tag that is neither type is skipped. A null bindings sequence leaves both lists empty and both containers hidden.

The problem is duplication. `SchemeObjectBindingsMode` is a class of static readonly instances, each built from a short caption such as "ПЗ" for `PortableGround`. It is the richer type, but the panel doesn't speak it. Any caller holding that type must translate before calling the panel. A mapping layer or a second overload would also work, but either one keeps two vocabularies alive and lets them drift. I'd rather make the panel and its interface use `SchemeObjectBindingsMode` directly. Then I add the one mode the filtering needs that the class lacks: an operator-lock instance captioned "ОБ". The other modes the filter compares against, which are `DamageLocation`, `RelayProtection`, `TechParams`, `Regime` and `Measurements`, must already exist on the class under those names, and I'll confirm that.

One subtlety is the comparisons. The old type was probably an enum, where `==` compares values. With a class, `Mode == SchemeObjectBindingsMode.OperLock` is reference equality unless the class overloads the operator. That works as long as every caller passes one of the static instances and nobody constructs a new instance with the same caption. I need to check whether the class defines equality. If it doesn't, I need to check whether anything creates instances outside the static fields, for example from a stored string.

Modes the filter doesn't mention, such as `PortableGround`, fall through every branch. Both lists stay empty, just as an unlisted enum value would have. The null-bindings path is untouched. Beyond this file and the interface, every caller of `SetObjectBindingsAndMode` must now pass the class instances. I also need to find any other uses of `SchemeObjectBindingMode`, such as menus, commands or XAML bindings. Once nothing references it, the old type can probably be deleted, but that needs a search first.

A test should pin down the filter table under the new type. For each mode, feed the same mixed set of status and analog bindings across all `TmTechObjectBindingMode` values. Assert which tags land in each list: operator lock takes only operator-realization statuses, damage location takes all statuses plus damage analogs, measurements takes all analogs, and so on. It should also check that `PortableGround` yields nothing, that a null sequence leaves both containers hidden, and that `Mode` raises its property-changed notification when set.